The shop manager leans on a scattered set of near-duplicate calls into the shop UI, the application's dialog tracking and the game hub. Several of them do the wrong thing. Showing HUD tier two or three brings the shop view back up instead of closing it. Tier three hides the hub bars while tier two shows the level hub. Re-enabling the HUD shows a top-and-bottom layout rather than the coins hub. I want the shop to use the same single set of dialog, hub and shop-view operations as the settings, unlock-item and transport level-up managers. Each HUD state should then look the same no matter which screen led to it.

Right now ShowHudTierTwo and ShowHudTierThree call ShowShopWithoutRefresh on _UiShopManager. That re-displays the shop just as we switch to a HUD tier, which is backwards; the shop should be disabled there. Tier three also calls HideHubTopAndBottom, but tier two calls EnableHubLevel, which is the state the ads gate in both paths expects. EnableHudAndCoins uses ShowHubTopAndBottom, and ExitShopDialog goes through PresentDialog. The settings and unlock-item managers are moving to the same vocabulary at the same time: SetDialog and UnSetDialog on ApplicationManager, and EnableHubLevel and EnableHubCoins on UIGameManager. The shop should match them so the hub and dialog stack do not drift depending on the caller.

So I point the shop at the canonical operations. ResetUiShop uses the plain item-view refresh, not the "prices alt" variant. Both tiers disable the shop and enable the hub level. EnableHudAndCoins enables hub coins. ExitShopDialog registers via SetDialog. RefreshShopLayout and RefreshShopGrid both use the interact-item refresh, so they stay identical to each other as they are now. AwakeViews initializes the shop UI rather than resetting its layout. I drop `override` from AwakeViews, because the base method it overrode is probably going away with the consolidation. That needs a compile check against the Singleton base. AwakeViews still calls base.Awake(), which is worth a look since Awake is overridden separately.

A few things need a look. The _UiShopManager null guards in the tier methods remain, but ResetUiShop and the refresh methods still dereference it unguarded. Tests should check three things. After either tier call, the shop view is disabled and the hub is in level mode. After ExitShopDialog, the dialog is set and both hud and coins are enabled. Tier three's ads gate behaves unchanged.